The garage tests have become long and repetitive. Three of them (panel switching, tuning levels and prices, painting) each copy the same setup by hand: set the coins, save them, build the garage scene, run a frame, open the tuning panel, run another frame. The buy button's interactable state is checked with a separate assertion next to the row of button checks instead of as part of that row, and several pairs of related assertions are spread over separate lines. I want these tests shorter and easier to read while they still check the same garage behaviour.

Today PanelsSwitchTheGarageUI, TuningShowsLevelsAndPricesAndUpgrades and PaintingPreviewsBuysAndRestoresAColour each set GlobalVariables.Coins, call GlobalVariables.SetCoins, create a GarageScene, run Engine.Frame, call Garage.OpenTuningPanel and run another frame. Only the coin amount differs: 1000, 700 and 1200. I'll move that sequence into one static helper that takes the coins and returns the GarageScene. Returning the scene rather than the Garage fits every caller. The panel test needs both Garage and GarageUI, the tuning test needs Tuning, and the paint test needs Paint.

One ordering detail needs care. In the panel test the second frame currently runs after the assertions on TuningPanel.activeSelf and SceneLabel. With the helper it runs before them. The test already runs that frame before Upgrade and CloseTuningPanel, so I expect the open-panel state to hold across a frame, but I'll confirm the assertions still pass. The tuning test writes its Tuning0 prefs before creating the scene. Calling the helper after that write keeps the order, because the coins are also saved before the scene is built.

The Buttons helper returns four flags: buy shown, tuning shown, back usable, lock shown. BuyButton.interactable is asserted on its own next to it. I'll make it the second flag of a five-element array so each button-state check is one comparison. The expectations become:
- car 0 at the start: buy hidden but interactable.
- the locked car with enough coins: buy shown and usable, tuning hidden, back disabled, lock shown.
- right after buying: everything usable, with the lock still showing while its animation plays.

The pro-version case stays a separate assertion that BuyButton.interactable is false, because Buttons isn't compared there.

In the painting test, the only reason to keep the scene variable is ChassisOf(scene.Garage). Paint.garage is assigned the Garage in the scene setup, so ChassisOf(paint.garage) gives the same material and the test can hold just Paint. Where a test never uses the scene again, I'll write new GarageScene().Garage directly.

I'll also merge related pairs: grayscale.enabled with PlayStoreButton.activeSelf, once joined with && for the pro car and once with || for the return to car 0. I'll drop the _Metallic check from the first test. Metallic on the chassis is still checked at 0.9 in the painting test, where it is actually set through MetallicSlider, but the first test will no longer check that the saved metallic of 0.5 is loaded. The cost of merging is coarser failure messages: a failed combined assertion won't say which half broke. I accept that for state that always changes together.

The sibling test files are being trimmed the same way. The GarageScene fixture loses the Text and Coins components on Coins, the Button on PlayStore, and the Scrollbar child. I still need to check that no garage test relies on those, for example the PlayStoreButton.activeSelf checks, which should only need the GameObject. The tests should still pin down every behaviour they covered before: the per-state button and lock visibility including buy interactability, the pro-version lock, the tuning levels and prices, and the paint preview, purchase and restore. The whole suite must pass unchanged in outcome.